In the tray GUI's audit view, the updated column for an object depends on the order of its auto-update fields. A "NotInstalled" field followed by any other field shows a check. A not-installed update must show a cross regardless of field order, so the view reports update status correctly.

The loop over each object's audit field values rewrites values[3] on every field. A "NotInstalled" property sets it to Resources.cross and increments notUpdatedCount. Any other property sets it to Resources.check. So the last field seen wins, and a cross from an earlier NotInstalled field is overwritten by a later field. The existing comment even describes this last-one-wins behaviour.

I want the cross to stick once set. The smallest fix is to write the check only while values[3] is still null, and keep the NotInstalled branch writing the cross without any condition. A NotInstalled field then wins whether it comes first or last. Reordering or sorting the fields would also work, but it would be more fragile. I'll rewrite the comment to match. This relies on values[3] starting as null for each object; I still need to confirm that the array is fresh per row.

notUpdatedCount behaves as before. A test should feed NotInstalled followed by another field, and the reverse order, and expect a cross in both cases. A case with only other fields should expect a check.